On Android, the cashbox add/edit action does nothing useful: the routing to a cashbox form is compiled out. The general manager cannot create or configure a cashbox from the phone. Several other Android paths also fall out of step with the shared data and permission names:

- Editing a user's permissions reads and writes a different field from the one the rest of the system uses.
- The document-payment, library-return and add-loss permission checks use operation names that don't match the granted ones, so allowed users are refused.
- After a document payment, the app opens the wrong record view.
- Saving a record in a module with no catalog entry can crash.

All of these should behave as they do elsewhere.

Right now EditRecord only sends "cashboxes" to a dedicated form inside an UNJOINED block, so in a normal build a cashbox edit drops through to the generic path. That path checks CanModifyCurrentRecord and uses the module definition like any other table. Cashboxes carry custodians, sources, transfer targets and per-user view/deposit/spend lists, which the generic editor cannot handle. I want the cashbox branch always live, and I want it to point at ShowCashboxSettings. That routine is being added next to CashRow: it refuses anyone but the admin, seeds a new box with the manager as the only viewer, depositor and spender, and opens CashRow. Its save button still sits under UNJOINED for now, so that part needs a follow-up look before the form can persist.

The permission editor reads and writes user["permissions"]. The rest of the system now keeps a user's staged permission lines under "permissionTree". That is probably what PermissionRuntime is configured from at login, so edits made here would never take effect. I'll switch every read, write, NormalizeStaged write-back and the final save in the approval action to "permissionTree". The field is never renamed in place, so users who only have the old field will show an empty list. Whether a migration copies the old values across needs checking elsewhere.

Several operation checks use labels that don't match the grantable operation names:
- ShowDocumentPayment checks "دفعة". It should check "إضافة دفعة" in both OpAllowed and the OpRequire inside the commit, so the pre-check and the in-transaction check agree.
- The library return path checks "ضبط الدخول/الخروج". It should check "إرجاع", again in OpAllowed and in both OpRequire sites: the one for books without a bookId and the one with the copy picker.
- ShowLoss uses "إضافة خسارة" for new records. It should be plain "إضافة", matching "تعديل" on the other branch.

I'm presuming these names match the module operation lists defined elsewhere; that needs a check against the catalog.

After a document payment, the app calls ShowRecord(module + ":دفعات"). That is not a key the record screens know, so I'll use "document-payments:" + module, which is presumably the key PostDocumentPayment's rows live under. That also needs confirming.

In the save path, ModuleCatalog.Find(moduleKey).KeepNumber throws when a module has no catalog entry, for example child tables keyed with a colon. I'll make it a null-conditional test compared with true. The second Find for NumberKey then only runs when the first returned non-null, so it is safe as written.

Tests should drive the demo host the way the new screen tests do, and check that:
- an admin opening a cashbox add reaches the settings screen, and a non-admin gets the manager-only alert;
- a saved permission edit lands in permissionTree;
- a user granted "إضافة دفعة" or "إرجاع" can pay a document or return a copy, and the payment opens under document-payments;
- saving a record in a module with no catalog entry no longer throws.